When a logged-in user opens an article, the article page is loaded with the user's login and password written into its base URL. Any script on the page can read that URL. The page should load with the blog's plain URL, and the login should be given only when the blog's own server asks for it.

Separately, an incoming news link carrying a url parameter should switch the app to another blog only when the address is a blog on a draravia domain. Any other address should leave the current server in place.

Today `SetContent` in the Android article view starts from `App.Config.Url`. If that URL carries no user:password part and `App.userLogin` and `App.userPassword` are both set, it rewrites "://" to include them. It then passes the result to `LoadDataWithBaseURL`. The page content runs with that base URL, so the credentials sit where the page's scripts can read them. The existing regex check only prevents inserting them twice. It doesn't keep them out.

I will drop the rewrite and load with `App.Config.Url` as it is. The web view client gets an `OnReceivedHttpAuthRequest` override that calls `handler.Proceed` with the stored login and password only when the requesting host equals the host of `App.Config.Url`. Every other request falls through to the base behaviour. Matching on the blog's host, rather than answering every challenge, keeps third-party frames such as comment services from receiving the login. If the user isn't logged in, the base handler runs as before.

For tests, I'll launch a deep link to an article and set the login and password. I'll create the `ArticleView` renderer and let the main looper go idle. Then I'll walk the native view tree, with a small recursive helper, to find the `WebView`, and assert that its `Url` equals `App.Config.Url`. The login fields are reset in a `finally` block so other tests aren't affected. A client-level test should show that the blog's host is answered and a different host is cancelled.

I'll also add a theory on the url deep-link parameter. A loopback address on the test backend's port must leave `App.Api.Server` at the backend's base URL. A bare draravia-domain blog address must switch it to the https form. Where that switching logic lives still needs a look.